On the rigid tapping setup page, saving with a bad value in any numeric box crashes the wizard. An empty box, text that isn't a number, or an M-code box where the user typed just "6" instead of "M6" all throw. The M-code case is the most confusing: "6" loses its only digit and becomes empty. Saving should never crash here. Invalid input should be rejected without half-writing the spindle settings. The M-code boxes should accept either "M6" or a bare "6". Other setup pages have the same crash on their numeric fields and need the same fix.

Right now Save on this page fills data.SpindleSetup by calling Convert.ToDouble directly on each text box: minimum rigid tapping RPM, its duration, spindle drift, decel time, accel distance and sync distance. The two M-code boxes get Substring(1) first. Convert.ToDouble throws on an empty or non-numeric string. Substring(1) drops the first character whatever it is, so a bare "6" becomes an empty string and throws, and an empty box throws from Substring itself. The assignments also run in order, so if a later field fails, the earlier ones have already been overwritten.

The fix has two parts. Every field gets parsed before anything is written. If any parse fails, Save returns false and data.SpindleSetup stays as it was. Save already returns bool, so the caller can use that. The shared Utility.Validation.Number.IsValidNumber helper with an out double is the obvious parser, and the other pages I'm touching (G28 position, rotary axis, tool touch-off) get the same treatment. Chaining the calls with || short-circuits on the first bad field, which is fine because nothing is committed until all of them succeed. I could have kept Convert.ToDouble and wrapped it in try/catch. That would still assign field by field, and it would duplicate validation that already lives in Number.

For the M-code boxes I'll use TrimStart('M') instead of Substring(1). That strips a leading M if one is there and leaves "6" alone, so both forms parse to 6. TrimStart removes every leading M, so "MM6" parses too; that seems harmless. A lowercase "m" is not stripped and will fail validation. I'm not widening that without knowing what Load writes and what users type. Load shows stored values with an "M" prefix, so the doc comment needs to say Save strips a leading "M" rather than always dropping the first character.

Returning false only helps if callers pay attention. SaveCurrentPage in the navigation code currently discards the result of CurrentPage?.Save(). It needs to return bool and treat a missing page as success. Whoever navigates away then still needs checking, so that a false result keeps the user on the page. In Number, the parse-failure path shows a warning even when showErrorMessage is false; I'll make it honour the flag. The similar path further down has the same unconditional warning and needs the same guard. I still need to check which flag IsValidNumber passes, so the user sees exactly one warning on a bad save.

Two unrelated fixes ride along in the validation file. IsValidInstallDirectory tests the full path, so a directory name containing the program name produces a false match; it should test Path.GetFileName. ValidateTextBoxInputAsDouble calls Convert.ToChar(e.Text), which throws when composed input delivers more than one character. Multi-character text should be accepted only when it is all digits, and single characters keep the existing check. In the rotary page's Load I'll also reset DRODisplayTypeComboBox.IsChecked to false before the axis loop sets it.

Tests should cover these cases:
- Save with "M6" and with "6" in the M-code boxes stores 6 in both.
- An empty box or "abc" in any numeric field returns false, leaves every SpindleSetup value unchanged and does not throw.
- SaveCurrentPage returns true when there is no current page and passes through false from a failing page.
- IsValidInstallDirectory ignores a match that appears only in a directory name.